The modal helper methods in AutoPageModalService each await the modal's result, store it in a temporary local, and then return that local on the next line. This happens in every display, list, insert and update overload. The extra variable adds noise and gets flagged as redundant. The related list item components also carry casts that look unnecessary. I want these methods to read more simply. Their behaviour must not change: callers still get back the ModalResult the page closed with, and the same parameters are passed to the modal.

Right now every public method in AutoPageModalService follows the same two-step shape. It calls _modalService.Show<T>(title) or Show<T>(title, modalParams), awaits .Result into a local named result, and then returns it. The local is never inspected, logged or changed. It only sits between the await and the return, so it adds nothing and probably triggers an analyzer hint about redundant locals.

The fix is to return the awaited expression directly in each overload. I'm keeping async/await rather than returning the Task from .Result unawaited. That keeps the methods' shape and their exception behaviour the same, and it is the smallest change that still reads cleanly. GetModalParameters(id) stays a separate statement in the id-taking overloads. It sits under a comment explaining the "Id" parameter contract, so it is worth keeping readable. The existing comments should stay, including the note that the call completes only when the modal closes.

The same tidying belongs in the companion components. In ListItemActions, DataSource is cast to IUpdateableDataSource with a null-forgiving operator when the action context is built. In ListItemProperty, componentParameters is cast to IDictionary<string, object> before being passed to DynamicComponent. Both casts can go once the assigned types already line up; I still need to confirm those declared types before removing them. Since nothing observable changes, a test only needs to pin down that each overload returns exactly the ModalResult produced by the modal reference. For the id-taking overloads, it should also check that the parameters passed to Show are the ones GetModalParameters builds.